Prefab names passed to GameManager.Instance.DynamicLoadObject are typed out as raw string literals all over the codebase. This file alone repeats "RateUsPanel", "NotificationPanel" and "AdsLoading" in several places. Other scripts do the same for their panels, for PlayerPrefs keys, and for the level dimensions 2048 and 1536. A typo in any one of these compiles fine and only fails at runtime, and renaming a prefab means hunting down every copy. The popup manager should refer to its panels through a single shared, compile-checked name, matching how the rest of the project is moving.

Right now PopupManager loads its popups by passing bare strings to DynamicLoadObject. ShowRateUs loads "RateUsPanel" in two branches, depending on the maybe_later_rate preference. The notification logic loads "NotificationPanel" in two switch cases, one of them gated by CheckPassOneWeek. ShowLoading, ShowInterstitialAds and StartGame each load "AdsLoading" and keep the returned object in adsLoading. StartGame then calls GetComponent<AdsLoading>() on it, so a misspelled name there would probably cause a null failure rather than a clean error.

The underlying need is consistency with the project-wide cleanup. GamePanel, PausePanel, ThemePanel, LevelPanel, ThemeItem, CompletePanel, LoadingPanel and GameLevel are all switching their panel names to members of a shared Constants class. AudioManager's volume keys and GameLevel's level width and height are going the same way. PopupManager should use that same class, not define private fields of its own. Local constants would fix the typo risk inside this file but would still duplicate names that other scripts also load. A single Constants class also means a prefab rename touches exactly one place. I'll add RateUsPanel, NotificationPanel and AdsLoading there if they're not already present. Each must keep exactly the current string value, because DynamicLoadObject presumably resolves it against the prefab's resource name.

I'm deliberately leaving the other literals in this file alone: the PlayerPrefs key "maybe_later_rate", the analytics event names such as "rateus_popup" and "notification_popup", and the "InterstitialClosed" string passed to Invoke and CrashLog. Changing them is a separate decision, and analytics names especially should stay stable. The logic around the loads stays untouched: the preference reset to 0 before reloading the rate-us panel, the State.Wait transition, and the 5-second Invoke fallback.

Behaviour should be identical, so there's nothing new to pin down beyond parity. The sensible check is that each constant's value equals the old literal, and that DynamicLoadObject still returns a non-null object for RateUsPanel, NotificationPanel and AdsLoading. For StartGame, the returned AdsLoading object must still carry an AdsLoading component so that ShowPlayButton runs.